The budget view's grid event wiring no longer builds cleanly. Several grid handlers, `ultraGrid1_AfterRowsDeleted` among them, are static methods, but the constructor still subscribes them through `this.` qualifiers. C# rejects an instance reference to a static member, so the project fails to compile. We need the grid to subscribe to exactly the same events with exactly the same handlers as before, and the code to build. The rest of the setup (layout, column widths, hidden prior-balance columns, the selection strategy) must stay as it is.

The setup code attaches a long run of handlers to `ultraGrid1`. These cover key handling, cell data errors and changes, row deletion, row and cell activation, selection changes, edit-mode transitions, cell updates, mouse hover, enter and leave, clicks and double-clicks, and, after the band columns are configured, the drag events `SelectionDrag`, `QueryContinueDrag` and `DragDrop`. Each handler is written as `this.ultraGrid1_X`. That works only while the target is an instance method.

`ultraGrid1_AfterRowsDeleted` is declared `private static`. Referring to it as `this.ultraGrid1_AfterRowsDeleted` is a CS0176 error, because a static member cannot be reached through an instance reference, and that alone breaks the build. Several other handlers probably went the same way: once they stopped touching form state they were made static. Each of those subscriptions then breaks in the same manner. I still need to check each handler's declaration to confirm which ones are static, rather than assume.

The fix is to drop the `this.` qualifier from these subscriptions. A bare method-group name binds correctly whether the method is static or instance, so every subscription compiles again and nothing about which event goes to which handler changes. I won't turn the handlers back into instance methods just to make the `this.` form legal. That would reverse a deliberate tightening, and it would let the handlers quietly pick up instance state again. I'm also not switching to explicit `new EventHandler(...)` wrappers. The constructor already mixes both styles, and the plain `+=` with a method group is the shorter form used here.

I'll keep `this.` on the subscriptions whose handlers are still instance methods. That covers `KeyDown`, `BeforeEnterEditMode`, `BeforeExitEditMode`, `MouseEnterElement`, `MouseLeaveElement` and `MouseDown`. It is legal there and keeps this change to what the build needs. That leaves the block visibly uneven, but harmlessly so, and it can be tidied separately. The order in which the handlers attach stays the same, so any handler that depends on another having run first on a shared event sees no difference. No subscription is added or dropped, so there is no risk of a handler firing twice or going silent.

Other files in the module get a matching tidy. In the sibling view, `Resize` subscribes to `BudgetView_Resize` without `this.`, and two unused `using` directives go away, `Library` and the `Label` alias. The draw filter's triangle images are now referenced as `Properties.Resources`, probably so that `Resources` still resolves once those `using`s are gone. I should look for any other file in the module that subscribes a now-static handler through `this.`, since it would hit the same compile error.

The first check is simply that the project compiles. Beyond that, a test should confirm the wiring is unchanged in behaviour. Deleting rows should still raise the before and after deletion handlers. Activating and updating a cell should still reach the cell handlers. Double-clicking a row or cell should still trigger its action, and dragging a selection should still go through the drag handlers. A quick manual pass over the budget grid covering delete, edit, hover, double-click and drag-and-drop would catch any handler that accidentally ended up unsubscribed.